Posting a field change to DataManager/MachineConfig/UpdateToolbox saves it, but the reply fails: serializing the machine to JSON breaks on its ObjectType property. The endpoint should answer with the saved machine as JSON so the page can show the new values.

Today the site test posts RowCount 8 to UpdateToolbox and ignores the reply, with a comment saying the JSON answer fails on ObjectType while the save still lands first. The machine object inherits ObjectType, a System.Type, from the Csla.WORMapper base class, and JavaScriptSerializer cannot walk a Type. ReferentialIntegrityRules on the base is also probably unwanted or unserializable. On the machine class itself, ItemAssignmentList reads staged items when first touched, and Placements builds a list on first access. Neither belongs in a field-update reply.

I mark these properties with ScriptIgnore rather than mapping to a DTO in the controller. That keeps the existing serialize-the-object path and fixes it for every controller that returns these objects. The test should assert that the response contains "RowCount":8 and that the database row still reads 8 afterwards.